When I select something on the design page while the sample-data editor covers the source editor, the window stops painting. The hidden source editor has not laid out its lines, and its selection layer throws when it renders. Selecting while the editor is hidden should be harmless. Once the editor shows again, it should have that selection highlighted and the caret on its line.

Today `OnNavigationRequested` acts at once whenever the model asks for a range. It checks the line against `document.LineCount`, selects the range and scrolls to it, even when the editor is not visible because the data editor or the design view is showing. A hidden editor's lines are not laid out, so the selection layer throws during render, and that breaks painting for the whole window. I could try to guard the selection layer itself, but I don't own that code. It is simpler not to touch the editor while `IsEffectivelyVisible` is false. In that case I store the request in a field and return.

To replay it, I subscribe to `LayoutUpdated` in the constructor. When a request is stored and the view is effectively visible again, I clear the field first and then call `OnNavigationRequested` with it, so the replay cannot store it again. Only the latest request is kept, which is right because a newer selection supersedes an older one. The test should reproduce the real sequence: split view, open the data editor, render, select the second `text` node, render, then hide the data editor and render. It should then assert that `SelectedText` is "text" and that the caret line matches the returned position. Rendering goes through a forced render-timer tick plus `RunJobs`.